On the purchase-order tab, nothing flags a missing order number or vendor, even though both are mandatory. An order can therefore be taken for complete when it isn't. The user should see a "field compulsory" error next to each empty field, and the tab should report whether the form is valid.

The tab class CTabPO already declares the number and vendor as mandatory in InitChampsObligatoires. It has an ErrorProvider and the ressource strings, but nothing checks the two text boxes. The sibling forms FRM_Site and FRM_VENDOR are getting a VerifChampsObligatoires that returns a Boolean and sets "Various_FieldCompulsory" on each empty box. I'll follow that pattern so callers use the same check everywhere. I'm checking every field rather than stopping at the first empty one, so the user sees every missing field at once.

One difference: those forms clear their errors in a separate InitErrorProvider. Here I clear TBX_NUMBER and TBX_VENDOR at the start of the function, so a field that has been filled in loses its stale error without a separate reset step. Whitespace-only text counts as empty because of Trim.

The save path in this tab still needs a look to decide where to call the check.

A test should cover four cases: both fields empty (two errors, False), one field empty (one error, False), both filled (errors cleared, True), and an error that disappears after the field is fixed.